WeaponImplementor declares one of its component interfaces under the meaningless name `bfn`. Nobody reading the class can tell that this interface reports whether the weapon is selected. That makes the weapon's entity views hard to follow and easy to misuse. The interface needs a descriptive name that states its role.

Today WeaponImplementor lists `bfn` among its interfaces, next to ISelectableComponent. `bfn` only exposes a read-only `selected` property. Its name says nothing, so a reader cannot tell it apart from ISelectableComponent or see which entity views depend on it. The same pass is renaming the neighbouring interfaces in its declaration file: `dnm` becomes IVisualTeamComponent, `akf` becomes IExitDispatcherComponent, `eyh` becomes IForceFieldTargetComponent. So I rename `bfn` to IIsSelectedComponent, matching the `I…Component` style already used by ISelectableComponent and IItemOwnerComponent.

The class body probably needs no change. It should already implement `selected`, and only the interface's name changes, not its members. I'm renaming rather than merging the interface into ISelectableComponent because entity views probably query the read-only flag on its own, and merging would change what they can see. Every other reference to `bfn`, such as node or view definitions and engines that cast to it, still needs a check and an update. A compile of the whole project is the real test. Beyond that, a test only needs to confirm that the weapon's entity still builds and that its selected state still reads correctly.